The editor code still refers to the grid layout base class and the edit base type by old short aliases, d01.H05 and acV.LcP. Because of this, the jGI and RMZ partial classes and the methods that build or record edits are hard to read and hard to connect to their real definitions. Every reference should name the real types instead: MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase. All parts of each partial class must agree, and behaviour must stay exactly the same.

In this part of the partial class jGI, the class derives from d01.H05 together with ix7i.yx7y and Vp0.Gpt. Inside the nested KD7, zyVx and iyVa return acV.LcP. Both call RootTreeNodeEdit.GetEdit with expanded: true. zyVx puts SyVk().tsmi() in the expanded-image slot, and iyVa puts it in the collapsed-image slot. The rename is not about their logic. The aliases d01.H05 and acV.LcP appear to correspond to GridTrackSizeList and CommandEditBase, and I want the real names used everywhere. I use fully qualified global:: names so that no nearby namespace or using alias can shadow them. Every partial declaration of a class that lists a base class must list the same one. So the headers of jGI here and in its sibling files have to change together. The same goes for RMZ's declarations, one of which uses the short H05 through a using d01.

What else has to change: the YgM.igb<TreeNodeObject, …> delegates built from zyVx and iyVa in the other jGI file must take the new return type as their type argument, or the method group will not convert. RMZ's methods mMUh, eMUM, DMYs, qMYv, uMYm and fMUv, the LcP.w91 event args and the static gvwD call all move to CommandEditBase. The using directives for acV and d01 are replaced by the new namespaces. Other files change too, and probably still contain references that need a look. The real test is that the solution builds. A check could also confirm that zyVx and iyVa still set the correct image slot and always force the node expanded.